Printing on Mono yields blank pages: the print job goes out with the right number of pages, but no page image lands on the paper or PDF. Printed output should show each page's content on Mono just as it does on Windows, because users rely on real printing.

In the print-page handler, the page bitmap is drawn with ev.Graphics.DrawImage into ev.Graphics.VisibleClipBounds. That stretches it to the printable area without keeping the aspect ratio. Under Mono, the printer Graphics reports an empty visible clip. The image is drawn into a zero-size rectangle, so nothing appears, while HasMorePages still drives the page count correctly. I'll keep VisibleClipBounds as the primary target so Windows behaviour stays the same. When it is empty, I'll fall back to ev.PageBounds, cast to RectangleF. I'd rather not switch to PageBounds everywhere, because that would change the drawn area on platforms where the clip is valid. The stretching still ignores aspect ratio either way.

A preview-controller test only counts pages, so it cannot catch this bug. The test should print through the real menu path to a CUPS PDF printer. It should check the page count with pdfinfo, then rasterise the first page and assert it has some dark pixels.